When an image row fails to insert, the error is silently swallowed. The image's Id_Image still holds the id it was meant to get, so callers believe a row exists that was never written. A failed insert should be reported to the user and should leave the image without an id. Other item kinds should behave the same way.

Today addImage takes the next free Id_Image and writes it back to myImage, then runs ExecuteNonQuery inside a bare catch that does nothing. This happens in both the mySQL branch and the other branch. If the insert fails, for example because a comment is too long for its column, myImage still carries the id it would have had. Nothing shows the failure. addImage returns void, so I can't report it through a return value the way addMineral, addFossil and addArtefact now return 0. The image's id is the only signal, so I set myImage.Id_Image to 0 in the catch. That matches the "0 means failed" convention. I also show the exception message in a MessageBox, using the same "ZaltaLix" wording the other adders use.

Both branches need the same edit, and the summary comment has to describe it. TTImage.AddNew probably reads the id back and should then return 0, but I still need to check that. A test should give a comment that is too long under both engines. It should expect 0 from TTImage.AddNew, dismiss the dialog, and confirm that no stray row was written.